The Excel import loop in Hippo.Data checks whether a row's key cell is blank by repeating the same null-or-whitespace test on range1.Value2: once for the end-of-sheet check and again inside the loop over every value column. Tidy this duplication so the blank-key rule is stated once, with no change to how rows are read.

For each row, the importer reads the key cell from NameCell into range1. It then decides whether the key is blank by testing range1.Value2 for null or a trimmed empty string. The same expression appears twice. One copy sets endRow when ValueCells is empty. The other copy sits inside the foreach over ValueCells.Values, so it is evaluated again for every value column, even though range1 never changes inside that loop. This is duplication and repeated work, and it is an easy place for the two copies to drift apart later.

I'll compute the check once per row into a local boolean, blankKey, right after dr[NameCell] is assigned, and use it in both places. The condition text stays exactly the same, so behaviour should not change. With no value columns, a blank key still ends the sheet. With value columns, a blank key still sends each value cell into the existing blank-key handling, where a blank value cell ends the sheet and a non-blank one is overwritten with "0". I could have pulled this into a helper for all cells, since range2 uses the same test, but the value cells each need their own check anyway, so a local variable is enough. No other code needs to change. A test should confirm that imports of sheets with blank and non-blank keys, with and without value columns, give the same DataTable as before.